The tests open entry cards with `_action=ADD` and some list pages with `_action=Refresh`. These spellings no longer match the action names the pages recognise. The tests should ask for the actions the pages actually accept, so they keep exercising the real add and open paths.

This test opens `CLYLInfo.aspx` with `_action=ADD&UMID=100860014`. It types the model `WA-YJV` into `cbxXLXHID` and posts back on that field. It then fills size, standard, voltage and the `cbxJGCZB` table, posts back on the table and saves through `ctl00$btnStdSave`. The whole flow depends on the card starting in add mode. The site probably matches `_action` against a fixed set of names such as `Add` and `None`. If so, the uppercase `ADD`, and `Refresh` in the list-page tests, would not land on the intended mode.

I could make the site accept any casing instead. But I prefer the tests to use the same spellings the pages expect, so what they request matches real navigation. That means `ADD` becomes `Add` here and in every other test that opens a card this way, and `Refresh` becomes `None` where a list or page is merely opened. The tests should keep asserting what they assert now: most cards save with "保存成功", the freight card with "设置成功", and the stored rows carry the typed values.